When a new row is saved, the create request returns no body, so the code that reads the new row's id from the response fails or finds nothing. Creating a row should return the row itself, so its id can be read and used like it is after an update.

Right now an existing id sends a PATCH to that row, and a missing id sends a plain POST with JSON content. After either one, the code reads the response body as a string and then reads the row's id from it. The endpoint appears to behave like a PostgREST-style API, which by default answers a create with no representation. So in the POST branch the id lookup probably gets an empty body and fails. The fix is to add a "Prefer: return=representation" header to the create request.

I'll put the header on that one request by building an HttpRequestMessage with the content and header and sending it with SendAsync. I won't add it to _httpClient's default headers, because that would change every other call made through the shared client. The PATCH branch stays as it is. A test should post a new row and check that the parsed id is non-empty. Whether the response is a one-element array or a single object still needs a look against the parsing code further down.